Across the attribute parsers in Dalronia.Xml.FO.Attributes, the attribute value interface goes by an alias, n1B74Attribute, whose name is unclear and tells a reader nothing. Every Parse signature and local variable spells it that way. The code should name the type by what it is, so that the parsers are easy to read and search. Behaviour must not change.

Each parser file opens with a using-alias that maps n1B74Attribute to Dalronia.Xml.FO.IAttributeValue. It then uses that alias for the return type of Parse, for the local result that holds ValueResolver.ParseValue, and in some files for GetTableLevel, ParseWithDefault, the IAttributeValue[] returned by ParseList and the cast on ValueList. The alias hides the real interface. A reader has to look up the header to learn that these methods return attribute values. Dropping the alias and importing Dalronia.Xml.FO would also work, but it could bring in other names from that namespace and clash with them. The smallest change is to keep the alias line and rename its left side to IAttributeValue. Then every use just takes the interface's own name.

This is only a rename at compile time. The switch cases, the warning calls and the null returns all stay as they are. Every parser file that declares the old alias needs the same edit, and probably more files than these do. I still need to search for any n1B74Attribute left behind. A clean build is the real check, and the existing parser tests should pass unchanged.